In SporeField's TestInput, every key is spelled out with the full UnityEngine.InputSystem.Key namespace. That makes the method noisy and out of step with the rest of the game code. Tidy it into short, readable key names without changing what the scripted input does.

TestInput in SporeField builds a list of keys for each frame. It always holds Space, adds LeftArrow while f is under 50, adds RightArrow while f is from 50 up to 100, and adds UpArrow after that. It then hands the list to Inp.Inject. Every reference to the list type and to each key carries the full UnityEngine.InputSystem prefix. The behaviour is fine, and the only problem is readability. MeteorDrift's TestInput has the same verbose pattern, and Sfx spells out System.Collections.Generic.Dictionary the same way, so I want one consistent style across these files.

I'll add a using for UnityEngine.InputSystem at the top and shorten the references to Key. A type alias would also work, but a plain using matches how the file already imports System.Collections.Generic and UnityEngine. I should check that no other type named Key is in scope, since that would make the name ambiguous. The frame thresholds, the key choices and the Inject call stay exactly as they are, so the existing scripted-input test should give identical results.